The tile cache code draws every tile and every quarter of its scrolling cache with the bare number 20 as the anchor argument to DrawImage. Anyone reading it has to know, or guess, that 20 means "anchor at the top-left corner". That makes the drawing paths hard to review and easy to get wrong when new calls are added. The anchor should read as a top-left alignment built from the Canvas anchor flags, and rendering must not change. The layer loader nearby has similar readability problems: a cryptic variable name and a leftover statement that does nothing.

Every DrawImage call in TileCache2 passes the literal 20 as its last argument. That covers the single-tile update into the cache graphics `_cg`, the loop in DrawTiles, the row and column refill loops in the scrolling path, and the four blits of `_cache` that wrap the view. The comments on those last four say "top left", "bottom left" and so on, but they describe which copy of the cache is drawn, not the anchor. Nothing in the file explains what 20 is. The value is probably the Top flag combined with the Left flag. So every call means "place the image's top-left corner at (x, y)", and the x and y arithmetic, such as `(x % _cols) * _tileW` and `x - dx - finalX + sw`, only makes sense under that reading.

I will name the value once, as a private const in the class built from Canvas.Top | Canvas.Left, and use it at every call site. A const has to be a compile-time constant, so the Canvas flags need to be constants as well. I still need to check that they are, and that their OR really equals 20. If it doesn't, this stops being a rename and starts moving every tile on screen. Writing the flags out at each call would also work. But there are eight call sites in one class, and a short shared name keeps those long DrawImage lines readable.

I'll keep the constant private to this class rather than adding a shared one to Canvas. The loop bodies, the modulo wrapping and the ClampX/ClampY handling stay exactly as they are. The coordinates passed to the calls do not change either. Only the anchor argument changes, and only in spelling.

While I'm here, the layer reader in the map loading code has two small things in the same vein. LoadLayer starts with `_ = r.Position;`, which reads a value and throws it away. Before I delete it, I'll confirm that reading Position has no side effect on the DataReader. The header parser stores the bits-per-tile byte in `tpb`. That name is opaque, so I'll rename it to `bitsPerTile`, which makes the `== 8` branch choosing four 8-bit tiles per word read clearly. I'll also grep for any other literal-20 anchors elsewhere that deserve the same treatment.

Because the intended behaviour is identical, the test that matters is rendering equivalence. It should draw a map through DrawTiles and through the scrolling cache path, including a case that wraps past the map edge. The output should be the same pixels as before. A tiny assertion that the new constant equals 20 would guard the assumption directly. For the loader, a layer with 4-bit tiles and one with 8-bit tiles should decode to the same Tiles arrays as before.